The starter-selection form is hard to read and maintain. Many fields and locals have names that say nothing about their purpose: bypass state lives in BP and BP2, the cleanup method is called ks, and a key field is kr. The form also keeps a field that is never used for anything, a local that shadows a field of the same name, and several throwaway temporaries. I want the form's code to say what it does, with unused state removed, so that later fixes to bypass handling and model search are safer. Behaviour must stay exactly the same.

The form holds state whose names hide its meaning. BP and BP2 are int fields that mirror the Max FLC bypass check box and the model bypass check box. The bypass handler in the other partial file uses the first one as a re-entry guard, so the confirmation prompt appears once per user action. Anyone reading "if (BP == 0)" has to work that out from the handler body. I will call them maxFLCBypassFlag and modelBypassFlag. Because the class is split across partial files, every use in the bypass handler must be renamed too, and the handler's comment that names them needs rewording. The same goes for kr, which becomes validateKey, and ks, which becomes DisposeComponents. I still need to find the callers of ks, probably the Dispose override, and rename those as well.

The private string field ProductName worries me more than the others. On a Form it probably hides the inherited ProductName member. Any code in the class that means the application's product name would then quietly get the trimmed product string instead. Renaming it to productDisplayName keeps the one place that assigns it, next to setting Text, working as before. It also ends the ambiguity. I need to check whether anything else reads the field. Any such reader must move to the new name, so that nothing silently falls through to the inherited member.

Some of the code is simply dead. powerResult is only zeroed in the constructor, so I will drop it after a search confirms nothing else reads it. In FormatForLS, a CultureInfo local is read from the current UI culture and never used, so it can go. In the constructor, a local list named GlobalModelNameList is built and then copied into the field of the same name. The model array is also created empty and then overwritten at once. I will read product.ModelList straight into modelList and fill the field directly. The final state is the same: both combo boxes and the list get every model name in list order. No code sits between creating the list and filling it, so setting the field earlier changes nothing observable. A null ModelList throws in the same place either way.

I will rename the small locals where their names mislead. In the program-path lookup, ClassName actually holds the executable file name, so it becomes exeName and its index becomes exeIndex. The logic of cutting the path at that name and adding "WizardMotor" stays as it is. In FormatForLS, _button becomes selectMotorButton. When the FLC is converted to a whole number, an extra int copy named strFLC3 only exists to call ToString, so flc is used directly. In the other partials I will fix the same kind of noise: "== trueString" and "== flag" comparisons against a local true, num2/num3-style names, a redundant ToString on a Text property, and an unused interop using.

I am deliberately not restructuring anything. Merging the two bypass flags into booleans, or removing the guard in favour of an event-suppression flag, would be tempting. But that changes control flow in a handler that re-enters itself through programmatic Checked changes, and this work is meant to be behaviour-neutral. The ignoreModelBypassEvent field already hints at a different mechanism, and I will leave that alone too.

For tests, I want to pin down behaviour, not names. Toggling the Max FLC bypass box should show the prompt once. Confirming should set the model bypass box and disable the duty-cycle labels. Cancelling should leave both boxes unchecked. Both model combo boxes and GlobalModelNameList should hold the same names in the same order. The program path should still end in "WizardMotor" when the executable name is present. Typing a fractional FLC should still put its whole-number form in txtBxModelFLC and run the model search.